When a sales order for a service, such as a car wash, is completed against a trade-in car that has already been received, the money spent is not recorded against that car. Completing such an order should book its amount as an expense of the trade-in car, so the car's true cost reflects work done on it before resale.

Completing an order raises GlobalEvents.OnOrderCompleteAccept, whose handlers add SQL statements to e.sqls, and the caller then runs them with ExecuteCollection. The trade-in logic already covers sale and pay-price bookkeeping on TradeinAutomobile. It does not seem to record expenses for a received trade-in car when a shop order is completed for that car through the order's Car field. I need a handler in the trade-in module that subscribes to this event. When the order's car matches, by VIN, a TradeinAutomobile in the received state, it should add an insert into TradeinDrops with tidLink set to the order GUID and tidSum set to the order total. Doing it inside the event's SQL batch, and not as a separate write, keeps it in the same transaction as the order completion. Keying by the order GUID also lets the matching uncomplete path find and remove the row later. Whether that removal already exists still needs a look.

Edge cases: orders with no car, cars with no trade-in record, and trade-ins not yet received should add nothing. The sum should be the discounted price, which equals the price of 700 in my case. The test builds a received car and an order under a contract with one 700 wash line. It fires the event, runs the SQL, and asserts that TradeinDrops has a row linked to the order GUID with tidSum equal to 700.